The filter check for the "days and hour" value parses the CSV text twice, with two separate rules: one to decide validity and another to load the cached days and hour. The two can drift apart as the code evolves. Validation should rest on the same parse that loads the values, so that a value accepted as valid is exactly one that loads.

Right now the validation method splits filterValue with MstaCsvUtil.SplitCSVString and checks for exactly two fields that each pass int.TryParse. It then calls filterValue_to_value, which splits the text again and uses int.Parse inside a try/catch, silently keeping the old hour on failure, though days is already overwritten if the first field parsed. The same rule lives in two places, and nothing ties them together. I want filterValue_to_value to return true only when it has two fields and both parse, and false in every other case. The validation then shows "値が不正です。" whenever that call returns false. I prefer this to dropping the helper and keeping the inline TryParse, because the helper is what actually fills days and hour. Making it the single authority means "valid" and "loaded" cannot disagree.

Other callers of filterValue_to_value may ignore the new return value, which C# allows, but they still need a look. The doc comment should say that it returns true on success. A test should check that "1,2" passes and sets days to 1 and hour to 2. It should also check that a single field, three fields, an empty field and non-numeric text all fail with the same message.